The adapter mapper project no longer builds cleanly. After the mapper interfaces moved and more same-named types appeared across namespaces, references such as Documentation, Product, CropVariety and WorkingData resolve ambiguously or to the wrong type. Every reference should bind to its intended type so the project builds again.

In this mapper file, Documentation is aliased to the object model's log type, while IDocumentation, Task and AdaptWorkItem are aliased separately and the ADAPT LoggedData and Logistics namespaces are imported whole. The Documentation this code builds should now be the mapper-level one in the AdaptMapper namespace, not the ObjectModel.Log class. So I repoint the alias and leave IDocumentation on ObjectModel.Log. Whether the mapper-level type fits every place that expects an IDocumentation still needs a look. I prefer a single alias to fully qualifying each use: it keeps call sites unchanged and makes the choice visible in one place.

The same problem runs through the sibling mappers. Their usings of the old Interfaces namespace go, since IImplementOffsetsMapper and the others are probably now resolved without it. Ambiguous names get explicit aliases, Representation gets a fully qualified path, and a bare null argument to Map gets a cast so overload resolution is no longer ambiguous. The tests should confirm the build and that a mapped session still yields documentation of the expected type.